The cursor-to-layer mapping code in the layers namespace is harder to read than it should be. It keeps an extra local for the cursor position and casts values to float that are already float. The wanted outcome is a cleaner version with identical cursor mapping behaviour. It is part of a wider readability cleanup across the UI code.

Right now the method reads ProcyonContext.ControlManager.CursorPosition into a local called pos. It then subtracts the letterbox viewport's X and Y offset to get p. It divides p.X and p.Y by the viewport width and height, with explicit float casts on p.X and p.Y. After that it maps the result to -1..1 with Y up. The casts do nothing, because p is a Vector2 and its components are already floats. The pos local is read exactly once. I can fold the cursor read into the subtraction and drop the casts. The arithmetic stays exactly the same.

I want to keep p as its own step instead of collapsing everything into one expression. The subtraction and the normalization are easier to follow apart, and the -1..1 mapping after them stays untouched. Elsewhere the same cleanup renames vague locals and drops redundant casts. There should be no change in behaviour. A test should check that a cursor at the letterbox centre maps to (0,0), and that the top-left corner maps to (-1,1).